Each long buffer's second part in the memory allocator table is declared 4 bytes too long. Part 2 of every long buffer runs into the start of the next entry: the next long buffer's first part, or for the last buffer the checksum task parameter block. Reads of those regions return or overwrite the neighbour's bytes. The table should describe each long buffer exactly, with no overlap, and its comment should match.

The table lists each long buffer as two parts: 200 bytes, then a second block starting right after it. R_xLONGBUFFER0_part2 starts at 8032 with 96 bytes, so it ends at 8128. But R_xLONGBUFFER1_part1 starts at 8124. The same happens at 8324 + 96 = 8420 against R_xLONGBUFFER2_part1 at 8416, and at 8616 + 96 = 8712 against R_s_Checksum_taskparam_current at 8708. Each second part overlaps the next entry by 4 bytes. The start addresses are evenly spaced, 292 bytes apart (7832, 8124, 8416), and the checksum block starts exactly 292 bytes after the last buffer. So the addresses look right and the size is what's wrong: 200 + 92 fills the space exactly.

I am changing the three sizes to 92 and leaving the addresses alone. Moving the later entries down instead would shift the checksum fields and everything after them, and the neat 292 spacing says the layout itself is correct. The comment says 96, so I am updating it to 92 as well. Any code that combines the two parts should also get a look, in case it assumes 296 bytes in total. A test should check that the entries in the table don't overlap and don't leave gaps, in particular that each part2 ends exactly where the following entry begins.